In hosted mode, the agent listing should show a signed-in caller only their own agent. Someone without a token should see none. Today the only test of hosted mode checks that setup through agent creation is refused, so nothing guards against one registered user seeing every other user's agents. That check is what keeps agents isolated between users.

The existing hosted-mode test starts `AgentHost` with `AgentHosting:Hosted` set to true. It only asserts that posting to `/api/agents/create` returns BadRequest. In hosted mode, agents come into being through `/api/auth/register`, so the more important behaviour is what `/api/agents` returns once several users exist. The listing endpoint probably scopes its results by the caller in hosted mode, but no test pins that down. I'd rather widen this test than add a new one, because it already pays for a hosted host and a client. I'll rename it to describe both behaviours.

The test will keep the create refusal and then register two agents, "First" and "Second". It lists agents with First's token and asserts the page's `items` holds exactly one entry, named "First". It then lists with the anonymous client and asserts `totalCount` is 0. That covers the edge case where no caller is known. `Json` and `Client(token)` already exist in the test class and host, so nothing else needs to change.